The schema definition classes, starting with the cell phone table, are still bound to the old data-definition contract. Today they expose TableName, DBFields, Description and VisibleToUser through the old member names, and GetMetaProperties is not part of the contract at all. The shared data-definition interface now centres on a table-or-view name, a data-field collection and the meta schema properties. Each class should satisfy that contract so code working through the interface can reach them again.

Right now the cell phone schema class implements IClsDataDefinition through members named TableName, DBFields, Description and VisibleToUser. Its GetMetaProperties function, which builds a MetaSchemaProperties with the "CellPhone" action class, is a plain public method that no interface declares. The work-flow definition classes follow the same pattern against IClsDataDefinitionChild. The interface in Unique.Utilities has been reworked. It now names its members TableOrViewName and DataFields, and it requires GetMetaProperties. So the old Implements clauses refer to members that probably no longer exist, and the meta properties cannot be reached through the interface.

I'll point the existing members at the new interface members and keep their public names. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties implements the interface method. Renaming the public properties would also work, but callers such as the CreateForeignKey calls that use clsWorkFlowWorkCenterAssociation.TableName still rely on TableName. Keeping the names means those callers don't change. I'll fully qualify the clauses with Unique.Utilities so it is clear which interface is meant. Description and VisibleToUser stay as ordinary public properties and keep their current values. I'll drop their Implements clauses because the interface probably no longer declares them.

Every class that implemented the old members needs the same edit. That covers the WorkFlowWorkCenterAttachmentDef, WorkFlowWorkCenterAssoc and WorkFlowComponentAssociation classes and the namespaced work-order association schema. Anything else that uses Description or VisibleToUser through the interface still needs a look. A test should check three things through an IClsDataDefinition reference: TableOrViewName returns "CellPhoneMain", DataFields returns the same cached collection on repeated access, and GetMetaProperties includes the "CellPhone" action class.